The Create factory on BranchAdditionalInfoValueObject puts the new object into a temporary local and then returns that local. The extra variable adds noise and does not match the cleaner style wanted across the value objects. The method should return the object directly, with the same result for callers.

Right now Create builds a BranchAdditionalInfoValueObject with an object initializer that sets BranchId, BranchCode, ValidationRegex, Obligatoriness and the other values from its parameters. It stores that in a local called result and returns it on the next line. The local does nothing: nothing reads or changes it between the assignment and the return. Returning the initializer expression directly removes the indirection and keeps the factory short.

Behaviour does not change. The same properties get the same arguments, and the signature stays the same. I'm keeping the object initializer rather than switching to a constructor, because that would also touch the protected GetAtomicValues equality and any other callers. Related value objects probably follow the same pattern and are being tidied alongside this one, and those still need a look. A test that checks Create copies every argument onto the matching property, and that two instances built from equal inputs compare equal, would cover this.